The first package and event package windows that open from the lobby's festival buttons show no goods. There is no buy button, no price, no limit count and no "complete" state. The tests can only buy by calling the windows' buy methods directly, so nobody can check what a player actually sees or taps. These windows should show their goods on a real buy button, the way the level-up package does. Tapping it should call each window's own buy handler. The price should show its currency icon where one exists.

Today BuyButton builds a PackageContainer from a window's children. It wires the BuyButton tap to the given MonoBehaviour's "OnClickBuyPackage" only, and it fills the image, complete text, price text and limit text. That suits the level-up package. The first package window buys through OnClickBuyLeftPackage, though, and the event package buys through OnClickBuyPackage1. Hard-wiring the handler name rules both out. Copying the helper for each window would duplicate the child lookups. Instead I'll give BuyButton an optional handler name that defaults to "OnClickBuyPackage", so existing callers stay unchanged.

These windows probably set a currency icon next to the price. For that I'll also look up an optional PriceIcon child and register it with Kit.Sprites, alongside the labels. Not every bundle may have a PriceIcon, so I pass false for it, as the complete text does.

In the other setup file, each window's _packageContainers gets one BuyButton built with its own handler name. The tests then read the container and tap it instead of calling the methods. They should pin down the following:
- The first package shows "Price unavailable" and "Buy limit (Monthly): 5/5", and its tap reaches the store check.
- The event package shows "1000" and "Buy limit (Daily): 1/1", and its tap buys goods 3.
- After that buy, the gold drops by 1000, the complete text shows, and the ButtonEnable collider is disabled.
- A second tap raises no new question.